The string-descriptor request in the USB code fills in the language ID with an explicit conversion that does nothing, since the system language ID is probably already the right unsigned 16-bit type. The assignment should read cleanly without it, and the request must stay exactly the same.

When the code builds the STRING descriptor request, it puts the descriptor type and index into wValue, sets wLength to 255, and sets wIndex to the language ID from Win32Lib.Kernel.GetSystemDefaultLangID(), wrapped in a (ushort) cast. Windows defines a LANGID as a 16-bit WORD, so the wrapper probably already returns ushort and the cast only adds noise. I still need to open the declaration and confirm its return type. If it returned int or short, dropping the cast would stop the build.

I am not touching the (short) cast on wValue. That expression is built from int arithmetic, so the cast is needed there. If the return type matches, the value sent in wIndex does not change. A test, or a quick trace on a device, should confirm that the request still carries the system language ID in wIndex, and that strings such as the one at index 2 come back unchanged.